Calls to our singletons are written out in full everywhere, as SingletonMonoBehaviour<GameStateMachine>.Instance and similar for the other singletons. This is noisy and hard to read. Every call site should use the shorter ClassName.Instance form, with no change in behaviour.

In this state class, the end-of-round path checks the score, saves player data and then moves to GameResultState. restartGame closes the pause panel and restarts the state. Both reach the state machine through SingletonMonoBehaviour<GameStateMachine>.Instance. GameStateMachine probably derives from SingletonMonoBehaviour<GameStateMachine>. If so, C# already lets me write GameStateMachine.Instance, because an inherited static member can be accessed through the derived type's name. I don't need a new property or a using alias. The call resolves to the same static Instance, so ChangeState and RestartState behave exactly as before.

The same rewrite belongs in every other file that uses the long form: the GUI panels, the coin trigger, the cached InGameState lookup, and PanelController, BillingController, AdMobController and Game. Any class that doesn't actually inherit the singleton base would fail to compile, so the compiler tells me where to look. No new test logic is needed. Existing tests should show that finishing a round still reaches GameResultState after saving, and that restart still restarts the current state.